Clicking OK on the add-to-path screen before any path has been picked should just do nothing. Today it can fail or pop up a message when the path tree is empty, and in multi-path mode it carries on even when no path is ticked.

In btnOk_Click I take trvpath.Nodes[0] straight away, with no check that the tree has a root. Before a path is chosen the tree is probably empty, so that index throws, and the catch probably surfaces an error to the user. The empty-path guard is also only half there. Inside the single-path branch I read the path id from the root's Tag and return when it is empty. The multi-path branch has no such check, so with nothing ticked it goes on to build the order.

I'll return first when trvpath has no nodes. Then I'll move the ljid read out of the single-path branch and up beside the existing child-count check, so an empty Tag stops both modes. In multi-path mode the Tag holds the ticked path ids. The local still hides the field of the same name, so I'll move the comment with it. The tests should click OK in both modes before selecting anything and check that nothing is shown.